In the stimulus editor, there is no test showing that deleting a local variable from an open sequence does what a user expects. The variable should leave the variables tree and the underlying sequence, and the document should show unsaved changes so the deletion isn't lost silently.

The test class already opens sequences via `ui.OpenCommandExecuted` on a file from `WriteSequence` and inspects the resulting `StimulusDocumentViewModel`. I'll add a test that opens "in.nivsseq" and takes the third entry of `VariablesAsList`, which I expect to be the locals group. It asserts that this group holds exactly one child, then calls `Remove()` on that child. I'm not claiming how `Remove` works internally. The test only checks the outcome through public state, so a refactor of the removal path that keeps that outcome still passes.

The test should pin down three things. The view-model collection `locals.Children` is empty afterwards. The model side is empty too, reached by casting `doc.OwnedBaseNode` to `RealTimeSequence` and reading `Variables.LocalVariables.Children`, which catches a UI-only removal. And `doc.UnsavedChanges` becomes true. No production code changes alongside the test. Whether the written sequence really contains exactly one local still needs a check in `WriteSequence`, because `Assert.Single` depends on it.